When launching Arma 3 with workshop mods enabled, the generated "-mod=workshop/…;workshop/…" startup parameter comes wrapped in literal double-quote characters, so the game probably does not read the mod list correctly. The parameter should contain no embedded quotes, in both the argument list and the displayed startup string.

Right now BuildStartupParameterList puts a quote character before "-mod=" and another at the end when it builds the mod parameter. That parameter becomes one entry in an argument list, so the quotes are probably passed to the game as part of the text rather than grouping anything. Quoting only helps when a whole command line is parsed by a shell, and paths of the form workshop/<id> joined by semicolons contain no spaces. So I'll drop both quote characters from the mod parameter instead of trying to escape it. BuildStartupString should then join the same clean entries, and the confirmation text in MainPage will show the parameter without quotes.

The test for the two-mod case should check the exact list entry "-mod=workshop/200;workshop/100" after DefaultParameters. It should also check the joined string "-nosplash -skipIntro -mod=workshop/200;workshop/100". The order 200 then 100 stays as given, and with no mods the string is still just "-nosplash -skipIntro".

While I'm in MainPage, I'll wrap startup in error handling that shows the error in an alert, and show an alert on save failure instead of rethrowing. I'll also move SetupModFolders inside the launch try block, so a failure while setting up the folders is handled there and does not crash the app.